The boss and character scripts reach the same data through many interchangeable names. The battle scene script alone has several aliases, and move speed and unit radius each have wrapper properties, one of which only forwards to another wrapper. This makes the code hard to read and easy to get wrong. I want one canonical name for each of these. The boss scripts also refer to a team number, a route-following flag and the enemy boss's transform, and those need proper members in the boss base class.

Right now the boss base class has `sqrUnitRadius`, which forwards to `UnitRadiusSqr`, and `MaximumMoveSpeed`, which forwards to `MaxMoveSpeed`. The short-named `hyp` then forwards to `MaximumMoveSpeed`, so there are two hops to reach one field. The character base class has the same problem with `SC`, `mBattleMaster`, `parentMgr`, `Battle` and `unit_type`. Each of these is just `SwipeBattleScript` or `UnitType` under another name.

I'm removing the two wrappers from the boss class and pointing `hyp` straight at `MaxMoveSpeed`. I'm not keeping the wrappers as deprecated forwards, because the aim is one spelling per concept and the callers are all inside the project. That means every remaining use of `sqrUnitRadius`, `MaximumMoveSpeed`, `SC`, `mBattleMaster` and the other aliases has to be rewritten to the canonical name. `ChildAwake`, `Start`, the guardian setup and the battery's `Update` all need this. Anything I miss will simply fail to compile, which is what I want.

In the same block I'm declaring the members the boss scripts expect. `MyTeamNo` is assigned in `Start`, which now reads it from `PlayerNumber`. `IsRouteMove` gets a small setter, `SetRouteMove`. Its comment says `Start` sets it to true, and I still need to check that `Start` really does. `BossMainTrans` is the transform a dragon turns back to face after an attack. I'm computing it on every access from `SwipeBattleScript.GetBoss(GetEnemyPlayerNumber(), false)` instead of caching it, so it always follows the current enemy boss. The edge case is that `GetBoss` could return null, and then `BossMainTrans` would throw. Callers probably need a look at that.

A test should pin down three things. Writing `hyp` should change `MaxMoveSpeed`. After `Start`, `MyTeamNo` should equal `PlayerNumber`. And the project should build with none of the removed aliases left.